The document-generation wrapper writes its layout settings to XML and reads them back, but float values such as image scale-fit width and height, spacing, indents, leading, font size and border width are formatted and parsed using the current thread's culture. On a machine set to a locale that uses a comma as the decimal separator, the XML ends up with values like "1,5". A machine with a different locale then misreads them or fails to parse them. The numbers in these XML files should have one fixed format everywhere, so documents round-trip correctly no matter where they are saved or loaded.

Right now the image object's XML writer emits ScaleFitWidth, ScaleFitHeight, SpaceBefore and SpaceAfter with a bare float ToString(). Its reader turns them back with a bare float.Parse. Both calls use the current culture. Under a locale like de-DE, 12.5 is written as "12,5". Reading that back on an en-US machine, where the comma is probably taken as a group separator, either gives a wrong value or throws. The same problem affects the paragraph-style objects (Leading, IndentLeft, IndentRight, FirstLineIndent, SpaceBefore, SpaceAfter, ExtraParaSpace), the font object's Size and the border's Width. So the XML is not portable between machines.

The fix is to pass CultureInfo.InvariantCulture to every float ToString and float.Parse that touches these attributes, adding a using for System.Globalization in each file. I could instead set the thread culture once around serialization, or switch to XmlConvert. Setting the thread culture is global and brittle, and it would affect unrelated code running on the same thread. XmlConvert would also work. Passing the invariant culture explicitly, though, keeps each call local and obvious, and it matches the existing ToString/Parse shape, so the edits stay mechanical. The Type attribute on the border is an int written with plain ToString. I'll leave it alone, since integers here carry no decimal separator.

One edge case is existing XML files already written on comma-decimal machines. Those will now fail to parse or misparse under the invariant culture. That is a compatibility cost, and it probably needs a note rather than a fallback. The conditions that decide whether an attribute is written at all, such as > 0, != 0 and != 1.1f, stay as they are. Other serializers in the project that format floats still need a look for the same pattern, because several classes share this approach.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then serialize an image object with fractional scale and spacing values and assert that the attribute text uses a period. Next it should switch the culture to another locale, parse the XML back, and check that the values are equal. The same round-trip should cover the paragraph, font and border objects.